The town test base cannot yet exercise the bag's gift-pack flow from start to finish. When a player uses gift packs from the bag, the game grants crowns and materials, shows global messages, and saves the bag to the game server. None of that can run under test today: the fixture has no game server to take the saves, no window manager to show messages, and no localised message text. Tests need to drive this path the way the game does and check what was saved and what messages were shown. The fixture must clean up after itself.

The abstract test fixture can already build a town through Main, place entities, create child components and write text resources that the game loads through Resources.Load. Its Dispose resets the town and deletes those resource files. That covers simulation logic. It does not cover code that, after granting rewards, pushes a save to the server, posts a global message through WinMgr, or formats text through the localisation managers. The bag's use-goods path probably does all three, so a test of it would fail long before reaching its assertions.

For the server I want the real ServerNXMREST, built and initialised the way Main.InitServer probably builds it, and not a fake. That way saves go into the server's real batch queue, and a test can read the blob data back and reload it. Saves may also make real HTTP calls, so the server needs a live endpoint. I'll pick a free loopback port by opening a TcpListener on port 0, reading its port and stopping it. Then I'll start an HttpListener on that URL, with a background thread that answers every request with a small JSON status-0 body. There is a small race in reusing the probed port, but for a local test run it is acceptable. The thread catches every exception, so closing the listener ends its blocking GetContext loop quietly. I point every URL in ServerInitValues at this listener, give it plausible version strings, and set Main's private m_server field by reflection, since there is probably no public setter. The helper returns the server so the test can inspect batchQueue.

Cleanup matters because the listener holds a port and a thread. I'll keep it in a field and close it in Dispose when it is non-null, because most tests never call the server helper. I'll close it after ResetTown and before the resource files are deleted.

For windows, WinMgr needs a chat window and a global message window, which normally come from prefabs. I'll create a WinMgr component and set its private m_chatWin to a fresh ChatWinController. I'll set m_globalMessageWin to a GameObject with a UILabel child, reusing the existing Child helper. A companion helper reads back what is on screen: the label's text first, then the keys of GlobalMessage's private static queue of message and action pairs, in order. A test that expects several messages can then see both the one shown and those waiting.

Message text comes from localisation. Rather than load the full tables, I'll write a small pre-config CSV for en-us through the existing Resource helper, with one quoted text per key. Then I'll set LocMgr to en-us and load PreConfigLocMgr. Because Resource registers the file, Dispose removes it. Texts containing quotes would break this simple CSV, but the texts tests need are plain format strings like "{0} {1}".

What a test should pin down: using two of three gift packs grants the crowns and materials each pack holds, and leaves one pack in its cell. Two global messages are shown or queued, the first with the expected crown text. The Knapsack blob in the server batch, read back, shows the reduced pack count and the new material count.